When player B removes player A from its friends list, A still sees B in its own friends list in the lobby. A keeps seeing B when it opens the friends panel again, even though the server no longer holds that friendship. Nothing tells A that the removal happened, so its list goes stale until something else refreshes it. Opening the friends panel should show the list as the server holds it at that moment, so a removed friend disappears. The online lobby test should cover this case, from both players' side.

In the lobby, clicking FriendsButton only calls SelectRightPanel(friendsListPanel.gameObject), which shows whatever list the client already has. Accepting a friend request arrives as a web notification. Removing a friend apparently sends no notification to the other player. So after B clicks DeleteFriendButton, B's own list is updated, but A's list still contains B. The A side is what breaks.

Pushing a new notification from the server would need server changes. The cheaper fix is to ask for the list again each time the panel is opened. LobbyManagerUtils.GetUserSlots() is probably what fetches the friend slots, so I call it right after selecting the panel, with a comment saying why. That costs one request per click, which is acceptable. The panel may draw its old contents briefly before the reply arrives, so the test waits a second after the click before it shows the screen.

The existing LobbyFriendsAndAMatchInvitation test ends with B, kicked by A, removing A from its friends list. I extend it so A leaves CreateGameScreen through its BackButton and opens the friends panel. A first check confirms that B is listed there as "PlayerButton(Clone): \n" before anything is removed. B then removes A, and I keep the assertion that B's last show no longer lists a friend button. After that, A clicks FriendsButton again, waits, and shows the screen. The assertion slices the output from the last "> wait 0.45" marker so it only reads the new output. It then checks that no PlayerButton(Clone) entry remains in A's last show. Each step ends on a distinct wait marker (0.45, 0.5), so Until stops at the right place. The doc comment on the test needs updating to describe the new ending.